When several broadcast packets arrive at the streamer client in a single read, every packet handed on through the broadcast event comes out wrong. Each one starts at byte 8 of the whole read and runs to its end, so the next message's header and bytes come along with it. Subscribers should instead receive exactly each message's own packet, without its header. Otherwise any batched read corrupts the broadcast data downstream.

In the loop of ProcessStreamerData that walks the read by lintStart, the copy for the event always takes bytes from offset 8 of lByteReceived, and its length is lByteReceived.Length - 8. So for a read holding two messages, the first event gets the first packet plus the second message's header and packet. The second event gets the same bytes again, not its own. The cause is that neither lintStart nor the header's MsgLength is used. MsgLength counts the 8-byte header plus the packet. I will size the buffer as MsgLength - 8 and copy from lintStart + 8. The existing guard stays as it is: it fires only when the bytes left from lintStart hold at least MsgLength, and otherwise skips while lintStart still advances by MsgLength. So the copy never reads past the buffer. A MsgLength under 8 would still make a negative size; I leave that behaviour alone here.

For the test, I build a read of two packets, 40 and 60 bytes, each behind a twiddled INT_TCP_UDP_RESP_HEADER carrying its sequence number, length and MtchMvmnt code. I AES-encrypt the read as the stream arrives, invoke the private ProcessStreamerData by reflection, and assert that the handed byte arrays equal the two packets exactly.